Sign-in currently records a separate session for every combination of user, computer and Windows session. One person therefore collects several session records, each with its own GUID, and the GUID changes whenever they sign in from somewhere new. We want exactly one recorded session per user. Its GUID should stay the same for as long as the user is signed in, and signing out should clear it. The usage report should then show active users and signed-in users only, without a separate session count that no longer means anything.

Today AuthenticateUser looks the user up by a case-insensitive username match, checks the password and the Inactive flag, and then checks the hardware key: the computer must be registered, not access-denied, and authorised. After those checks it looks for a UserSession using SessionCriteria, which ANDs together UserId, HardwareKey and WindowsSessionId. If no session matches, it creates one with a fresh GUID and all three keys filled in. DisconnectUser deletes whatever matches the same three-part criteria. GetUserUsage loads every UserSession and reports both the distinct user count and the raw session count.

The problem is the three-part key itself. The session belongs to a client instance, not to the person. The same user on a second computer, or in a second Windows session, gets a second row and a second GUID. Anything that treats the GUID as "this user's current sign-in" sees it split or replaced. The behaviour we want is one session per user, whose GUID survives repeat sign-ins until the user signs out.

So I will look the session up by UserSession.Fields.UserId alone. When I create a new one I will set only GUID and UserId, and on every successful sign-in I will refresh Username as before. DisconnectUser will delete every session for the userId, which also sweeps up any old duplicate rows left by the previous scheme. Once nothing uses SessionCriteria I can drop it. I considered keeping SessionCriteria and simply relaxing it, but a criterion over a single field doesn't justify a helper. The hardware checks stay exactly as they are, because they control whether the computer may be used at all; they just no longer decide which session row is used. The hardwareKey and sessionId parameters remain on both methods. AuthenticateUser still needs hardwareKey for the UserHardware lookup, and keeping the signatures avoids touching callers, even though DisconnectUser will now ignore both. While I'm in here I'll rename the locals to usr, hw and sess. VB is case-insensitive, so a local named user sits awkwardly beside the User type's User.Fields, and renaming removes that ambiguity.

In GetUserUsage the ConnectedSessions figure becomes redundant, so I'll remove it from UserUsageInfo and reword the ConnectedUsers comment. I'll keep the Distinct on UserId: until old rows are cleaned up, one user may still have several rows, and Distinct keeps the count honest. Any caller that reads ConnectedSessions needs to be found and updated, and that probably includes some admin or licensing display. I also need to check whether UserSession's HardwareKey and WindowsSessionId fields are still written or read anywhere else; they may now be dead columns.

There are a few edge cases. If stale duplicate rows exist for a user, FindObject returns just one of them and reuses it, and the next DisconnectUser removes them all. A user signed in on two computers now shares one GUID, and signing out on either computer removes the session for both. That is a direct consequence of the per-user model, and whoever depends on these sessions should know about it. Failed, inactive or hardware-rejected sign-ins must still create no session.

Tests should cover the following. Two sign-ins by the same user with different hardware keys or session ids leave one UserSession, and its GUID is unchanged. A sign-in after a disconnect produces a new GUID. DisconnectUser removes all rows for that user regardless of the hardwareKey and sessionId passed in. GetUserUsage reports ConnectedUsers as the distinct user count, even when legacy duplicate rows are present. Each failure status still returns before any session is written.